The annotation code still tracks which secondary mouse drags are allowed (adjusting the anchor, moving the target, or both) with the old nested `DraggableObject.SecondaryDragging` states. The library is moving to one shared enumeration for which objects a mouse move may affect. Until the anchor-adjust and target-move property callbacks use it, this file is out of step with the state it stores. Please move those callbacks onto the shared states. Turning either option on or off must give exactly the same combined result as today, and the chart must still be invalidated afterwards.

Two property-change callbacks in this annotation class keep `ann.m_bAllowSecondaryDragging` in step with two boolean options. One is anchor adjust by mouse and the other is target move by mouse. Each callback works as a small state machine over four values: Disabled, AllowedAnchorAdjust, AllowedTargetMove and AllowedAnchorAdjust_And_TargetMove. Turning anchor adjust on moves Disabled to AllowedAnchorAdjust and AllowedTargetMove to the combined value. Turning it off does the reverse. The target-move callback mirrors this. Both then call `ann.InvalidateChart(0, null)`.

The problem is the vocabulary. The field is meant to hold the shared mouse-move-objects states: None, Anchor, Target and AnchorAndTarget. The callbacks still compare against and assign the nested `DraggableObject.SecondaryDragging` members. Other parts of the codebase are going through the same kind of renaming, with enum members and fields moving to clearer, shared names. So this file needs to use the shared type as well. The mapping is direct: Disabled becomes None, AllowedAnchorAdjust becomes Anchor, AllowedTargetMove becomes Target, and the combined value becomes AnchorAndTarget.

I could rewrite each callback as a bitwise set or clear, using OR with Anchor to turn it on and AND with the inverse to turn it off. That would be shorter. But I would be assuming the shared enum is a flags type, and that AnchorAndTarget is numerically Anchor plus Target. I have not confirmed either. The explicit if/else-if mapping makes no such assumption and keeps the current behaviour exactly. So I am keeping the structure and only changing which members it names. The field keeps its `m_b` prefix even though it is not a boolean. Renaming it would spread the change further than this task needs.

The edge cases stay as they are now. If the requested capability is already set, both branches leave the value alone. For example, turning anchor on while the state is Anchor or AnchorAndTarget changes nothing. Likewise, clearing a capability that is not set does nothing. The two callbacks only ever touch their own half of the state, so toggling one never disturbs the other. `InvalidateChart` is called whether or not the value changed, which is also unchanged.

Other code that reads `m_bAllowSecondaryDragging` probably compares against the old members too. That includes drag handling and hit testing for anchor and target, and possibly serialization or a default value in the constructor. Those places still need a look so everything agrees on the shared enum. If the nested enum is removed outright, the compiler will find them. If it stays in place for a while, the values could silently drift apart, so I will search for any remaining references.

Tests should cover the full matrix:
- Starting from None, turn anchor on and expect Anchor.
- Then turn target on and expect AnchorAndTarget.
- Then turn anchor off and expect Target.
- Then turn target off and expect None.
- Repeat the same sequence starting with target first.
- Setting an option to the value it already has leaves the state unchanged.
- The chart is invalidated on every change.